Searching the ERG list treats whatever the user types as a regular expression. Characters like "(", "[", "+" or "?" either change what matches or throw an exception when the pattern is invalid. Typed text should be matched literally and case-insensitively against each item's name and number.

The filter method in ErgViewModel returns false for a null or empty filter. Otherwise it passes the raw filter string as the pattern to Regex.IsMatch against item.Name and item.Number, with RegexOptions.IgnoreCase. Because the user's text is interpreted as a pattern, an unbalanced bracket or a trailing backslash makes IsMatch throw instead of filtering. Something like "1.3" also matches more than the user meant.

I'll run the filter through Regex.Escape once and use the escaped pattern for both calls. That keeps the existing Regex calls and case-insensitive behaviour while making every character literal. A plain string Contains with OrdinalIgnoreCase would also work, but escaping is the smallest change and leaves the match semantics otherwise untouched. The empty-filter early return stays as it is. Tests should check that "(" or "[" no longer throws, that "." only matches a literal dot, and that case-insensitive matching on name and number still works.